When a player finishes a Line level, the pass should work the way it does in the other games. If the rating board is due, it should open instead of the interstitial ad, and its title should show the Lines logo. If the board is not due, the interstitial should show as usual. In both cases the level finish must still be reported to the SDK.

This matters because players who pass Line levels should get the rating prompt at the right time. They also should not see an ad and the prompt at once.

The rating tests drive passes in the other games and check when rate_panel appears against PlayTimeTrack and the rate_pop option. I need to confirm that a Line pass goes through the same check. The pass handling in the Line scene probably reports finishLevel and then goes straight to the ad logic without asking whether the rating board is due. If so, Line players would never see the prompt, or would see it next to an ad. The board's title also has to come from the Line game, so I need to check that the Lines logo is chosen for it.

I want the Line pass to use the shared "rate or interstitial" decision rather than a Line-only copy. A second copy would drift from the other games and could double-count plays.

For the test, I configure rate_pop=1 together with interstitial_start=1 and ad_interstitial=1, so both outcomes are possible. I set PlayTimeTrack to 1 and load level 10002 through LineGamingSceneLoader, the way a caller does. Then I solve the 4x4 level by drawing its four lines. The screen seems to list the blocks so that cell k is block number 16 - k. A small helper that takes lines as cell indices keeps the two solves readable. It presses down on the first cell, moves over the rest and releases, with short waits so each line settles.

The first pass must log finishLevel(level_2) and no ShowInterstitial, and rate_panel must be on screen with Img_title using sprite lines_logo. Dismissing with Button_thanks and pressing Button_next starts the next level. That start should count a play and bring PlayTimeTrack to 2, so the board is not due at this pass. I still need to confirm this count in the code. The second pass must log finishLevel(level_3) and ShowInterstitial, with no rate_panel. This pins down both branches and shows that the prompt is not shown twice in a row.